With "minimize to tray" turned on, restoring the window from the tray icon does not work properly under Mono. The window minimizes and hides into the tray, but a double-click on the tray icon should bring it back in normal state and remove the tray icon. That does not reliably happen.

Today MAIN_Resize hides the form and shows notifyIcon1 whenever the window is minimized and bunifuToggleSwitch2 is checked. Under Mono, Show() raises Resize again while the window is coming back from the tray, and WindowState probably still reads Minimized at that moment. The handler then hides the window again straight away. I can guard the handler with !notifyIcon1.Visible. While the icon is visible, the form is already in the tray, so a second hide is pointless. The restore path presumably makes the icon invisible again, which leaves later minimizes working. I still need to check the order of calls in the tray handler. The alternative, reordering that handler so it sets WindowState before Show, is more fragile across runtimes. I'll add a comment on the guard explaining the Mono behaviour.

Separately, the comment before ReadSensors in the start path claims the first readings exist before the window shows. That no longer describes the call there. The call fetches fresh readings for the safety limits before the pass begins, so I'll reword the comment to say that.

A test should do the following: check the toggle, click the minimize button, and wait until the form is invisible with the tray icon visible and holding an Icon. It should then raise OnMouseDoubleClick on notifyIcon1 through reflection. Finally it should wait for the form to be visible in Normal state with the icon hidden.